Native text fields cannot yet sit in the Flash display list the way other display objects do. A text field subclass cannot read its own scale, has nowhere to keep the native object that draws it, and cannot own children that it draws itself. It also cannot make its filters go to the native field, or react when an object it uses, such as a style sheet, changes inside. UI code also needs a simple way to ask whether it runs on an iPhone, iPad, Android or another device, so layouts can differ per device.

Today DisplayObject keeps scaleX and scaleY private, so a derived text field cannot see the scale it has to pass to the native side. The class has no field for a native handle and no idea of children outside the normal display list. Its filters have no virtual entry point a subclass could override. Nothing in the class tells devices apart. So a native text field has nothing to build on in the base class.

I want to keep this additive and small. I make scaleX and scaleY protected internal, and I add read-only SX and SY so outside code can read the scale without writing it. The handle goes into a Handler property with a protected internal setter. CreateHandler stores the handle and takes the name only when it is non-null, so an existing name is never cleared. It accepts kind, className and owner but does not use them yet. Children that the native object draws go into a separate rawChildren list. I keep them out of the normal children list because, going by the intent, the native object draws them, and walking them as ordinary children would probably draw them twice. I still need to check that no traversal touches rawChildren. AddChildRaw inserts before the given sibling; if that sibling is null or not in the list, the child goes at the end. Filters becomes a virtual property over the existing filters field, so a text field can forward them. InnerPropertyChanged is an empty virtual hook. There is also a static SetRenderHandlerFunc delegate slot for the render handler.

PlatformEquals reads WgodConfig.RunningPlatform. An iPad matches only Platform.IPAD. Any other iOS device counts as an iPhone, because RunningPlatform returns IPHONE for any model that does not start with "iPad". Off iOS, the answer is ANDROID or OTHER, based on PlatformInfo. This needs the new Platform and iOS enums and the new WgodConfig.

Tests should pin down the AddChildRaw order with a null sibling, a present sibling and a missing sibling. They should check that CreateHandler keeps the name when it is given null. They should confirm that SX and SY follow the scale fields. Finally, they should check the device mapping in PlatformEquals for each case.